When the API key settings are opened for editing, the box shows only a masked form of the stored key. If the user saves without touching it, that masked text is saved as if it were the real key, so the working key is lost. Loading also fails when the stored key is shorter than five characters. Saving an unchanged masked value should keep the stored key and just leave edit mode, and short keys should display without errors.

Right now LoadApiKey reads currentApiKey from AppApis.GetApiKey, shows the first five characters followed by "***", hides btnCancelApiKey and resets btnCapNhatApiKey to "Sửa". The save handler trims txtApiKey and runs its validation. The masked text gets through that validation, so pressing save without editing stores the masked string in place of the real key. The display uses Substring(0, 5), which throws for a stored key shorter than five characters.

I'll move the masking into one small helper that takes at most five characters via Math.Min. LoadApiKey will use it for the display, and the save handler will use it for a comparison, so both always agree on what "unchanged" looks like. In the save handler, before any validation, if there is a stored key and the trimmed input equals its mask, I call LoadApiKey and return. That restores view mode without saving anything. I could track a dirty flag on text changes or clear the box when editing starts, but the first adds state to keep in sync and the second forces the user to retype the key. With no stored key the comparison is skipped. A genuinely new key still goes through the existing checks. Tests should cover three things: a short stored key loads, untouched masked text leaves the stored key as it was and returns to view mode, and edited input is still validated.